The database helper's dispatch on sqltype is too narrow for callers that still expect ADO-style results. Today "execute" gives a row count even for a SELECT, "count" hands DBNull back as-is, and there is no way to get an open Recordset with a chosen lock type or the rows as a plain string grid. Callers written around ADO need these results to keep working without rewriting every query site.

Right now, inside the Try block, the function builds an OleDbCommand on dbConn. If sqltype is "execute" it runs ExecuteNonQuery, if it is "count" it runs ExecuteScalar, and any other type gets ExecuteReader. So a caller that sends a SELECT through "execute" gets back a number, where ADO's Execute gave a Recordset. A "count" on an empty aggregate gives DBNull, and comparing that to Nothing probably trips up callers. I keep the non-query path for "execute" but only when the trimmed, lowercased statement does not begin with "select". A SELECT sent through "execute" falls into a Recordset branch instead.

For the Recordset types I create an ADODB.Recordset late-bound and open it on dbConn with cursor type 1. The lock type is 3 for "records3" and 1 for "records1", "execute" and "array". This is easier than trying to emulate a Recordset on top of the OleDbDataReader. I still need to check that dbConn is something Recordset.Open accepts as its connection argument. For "array" I call GetRows(-1) and copy the result into a String(column, row) with DBNull turned into "". GetRows probably fails on an empty result, so that edge needs a test. Tests should also cover a leading-space SELECT passed as "execute", a NULL from "count", and that each lock type is applied.